The generic asset-bundle loading callbacks name their loaded values `_textures` and `_texture`, though they load any type `T`, not just textures. The misleading names confuse readers about what these helpers handle. Local names should describe generic assets, so the code reads accurately and is easier to maintain.

In the `AssetBundles` namespace, two generic helpers take an asset bundle name and an asset name. Their success delegates call `LoadAssetWithSubAssets<T>` or `LoadAsset<T>` on the bundle and pass the result to `_onSuccess`. The locals holding those results are named `_textures` and `_texture`, probably left over from when the code only dealt with textures. Since `T` can be any asset type, the names mislead. I will rename them `_assets` and `_asset`. This is a purely local rename inside each anonymous delegate, so behaviour, signatures and the null check on `_onSuccess` all stay as they are.

I could also rename the generic parameter or the method names, but that would reach callers for no gain. Callers keep working unchanged. In the same pass I am tidying similar vague names elsewhere: `_asset1` in the `Oblarel` caller and `json` in the component-request handlers. No new test is needed, because the project compiling and existing loads still succeeding covers it.